The loop in SarahRevere that reads characters and writes four-character windows sizes its output argument array in a roundabout way. It uses a stray `length` local and a ref alias to `writeArgs`. The loop should read plainly so maintainers can follow it, and its behaviour should stay the same.

Right now a `length` local is declared before the loop. On every pass the loop binds `ref object[] buffer` to `writeArgs`, sets `length` to 5 and calls `Array.Resize<object>(ref buffer, length)`. Because `buffer` is a ref alias, that resize already acts on `writeArgs`. The comment notes that `writeArgs` starts null and that the resize allocates it on the first pass. The alias and the variable add nothing. I'll call `Array.Resize(ref writeArgs, 5)` directly, let the generic argument be inferred, and drop both locals. `length` seems to have no other use in the method, but that needs a check before I delete it.

The behaviour should not change. The first pass still allocates from null, and later passes resize to the same length. Resizing to the same length most likely leaves the existing array in place rather than copying it, and it does so in both forms anyway. A test should feed input ending in '#' and confirm that each window still prints, including the one ending in '#'.